The save tests check days, money and screens across save, load and restart, but never the job the player holds. A held job must survive a reload, and a restarted game must not carry over the old job. Both need to be pinned by tests.

In the save round-trip test, the second session plays "play_games" and "practice_guitar", saves, and then checks "DAY: 12" on the saved screen. Nothing there touches jobs. A restored job the player has already left, or a restart that keeps the old job, would pass unnoticed. So in the second session I also open ScreenJobs, tap "Quit_job_courier", and go back to ScreenMain before the survey. That only works if the courier job came back from the save. Then I assert that "J U N I O R   C O U R I E R" is absent from the saved screen. Quitting also proves the job was there to quit.

For restart, once the restarted survey matches the fresh one, I take "take_job_courier" from CategoryShop and expect "P O S T :   J U N I O R   C O U R I E R" on the main screen. A leftover job would probably block or change the hire. Afterwards I restart again through ScreenSettings with ConfirmYes, so the job does not leak into later runs sharing the data directory.